In OutboundProceeding and OutboundConnected, the To header taken from the response to capture the remote tag is held in a variable named `ct`. That name reads like a Contact header, and the very next step in both methods deals with the contact. The name should match what the variable holds, so readers don't confuse the two headers.

In both OutboundProceeding and OutboundConnected, when call.remoteTag is still null (the possibly forked INVITE case), the code fetches the first To header from the response and copies its tag into call.remoteTag. The local variable is named `ct`, which reads like "contact". The block right after it, under the comment about updating the contact for future requests such as BYE, is about the Contact header, so a reader can easily mix up which header supplies the tag. Behaviour is correct today; only the name misleads.

I'll rename the variable to `to` in both methods. I considered pulling the repeated block into a shared helper, but a rename keeps the change small and clearly behaviour-neutral. The variable is local, so nothing else needs to change. I should confirm no other `to` is already declared in the same scope in either method. No new test is needed, though existing tests where the remote tag comes from the To header should still pass.